The import code that turns the Oracle journal sheet into entries is hard to follow. Local names don't say what they hold: indexofOld, LastEntryIdFromBook, inbound, localIncs, certainData, iron, exc. Some variables are filled and never read, and the numbering loops keep a second alias for the row they are already iterating. Anyone changing zero-line removal, entry numbering or invoice matching has to decode this first. I want these methods to read clearly, with no leftover variables. The output must stay exactly the same for any sheet: line numbers, entry counters, amounts, dates and document fields.

The import method loads the sheet into oracleParsedList and removes rows whose Amount is exactly "0". It then renumbers LineNumber, normalises Amount and the dates, and assigns EntryNumberCounter. The counter starts from the LastEntryNumber of the newest EBook_Book row for account 10009. After that it tags categories and matches invoices against Lists and EInvoice_SaleInvoice. The second handler does the counter step and the comma replacement, starting from 0. Both work, but the names mislead. LastEntryIdFromBook holds an entry number, not an ID. inbound holds sale invoices. localIncs holds rows of Lists, which are looked up as invoices. certainData is really the reclassification and accrual rows. manualsList is the "Düzeltme" corrections.

There is also dead code. oracleExcludedList1 collects rows with a null DocumentNumber, and nothing ever reads it. faildInvoice in the catch block is computed and then dropped before continue. In the second handler, globalDB is created and, as far as I can tell, never used. Before I delete it I still need to confirm that nothing further down that method touches it. Removing the faildInvoice query also drops one in-memory Where over the list that had no observable effect.

Renaming the variables is straightforward. The one change that needs thought is replacing current with item. Today current is read back as oracleParsedList[indexofOld], and indexofOld comes from IndexOf(item). IndexOf uses Equals. If the row types keep reference equality, IndexOf lands on item itself, so current and item are the same object and writing through item is identical. The existing comment already says the loop relies on each row being a separate object. Still, I should check that neither TorbeTecOracleJournal nor IronTempOutput overrides Equals. If one did, the old code could write into an earlier equal row, and the new code would write into the current one. I am keeping IndexOf for the index itself. Switching to a plain for loop would also remove the quadratic rescan the comment describes. However, that changes how the index is found when two rows compare equal, and it goes beyond a readability pass. I'd rather leave it as a separate, deliberate change.

Everything else stays put: the exact-"0" zero test, and removing zero rows by their source LineNumber before renumbering. The same goes for the comma-then-leading-dot order, DateTime.Parse in the current culture, and the previous-row comparison on DocumentNumber and EntryNumber. The order of the category tagging, bank tagging and invoice matching loops is also untouched. Only the names and the dropped dead locals differ.

For the edge cases, I keep the first-row branch at index 0, which seeds from the book number plus one. Zero-amount rows sharing a LineNumber still remove the first match. A null Amount still throws at Contains, just as before. The catch around the sale-invoice lookup still swallows a missing UUID match and continues. Since no other file changes, every rename is local and nothing outside these methods should need updating.

A test should run a small sheet through the import and compare the output field by field before and after. The sheet should include zero-amount rows, amounts like ",5" and "1,25", and an empty DocumentDate. It should also have adjacent and non-adjacent rows of the same entry, for example (A,7), (A,7), (B,7), (A,7) with a last book number of 120. It should pin the resulting counters 121, 121, 122, 123, along with the renumbered LineNumbers and the invoice fields filled from Lists and the sale invoice lookup. A second check on the standalone handler should confirm that its counters still start at 1 and that its commas are still replaced.